The client's "(Adaptive)Do work" runs doClientWork on a background worker thread, but that work touches the shared progress bar, and the stop button, straight from the worker thread. When the control sits on a real, shown form, those calls cross threads. This can throw or corrupt the UI, so the progress bar never steps properly. Separately, a reflective call in ServerInteractionClass.invokeMethod that fails is swallowed and handed back as a null result. The worker then carries on as if the call succeeded. Both should behave correctly and be covered by tests.

Today WorkerThreadFunction sets stopButton.Enabled and ClientInIE.progressBar.Visible directly. Inside doClientWork, the reset of progressBar.Value (when it equals Maximum) and PerformStep after each problem also run on whatever thread calls them. That thread is the worker thread, while the control was made on the UI thread. invokeMethod catches any exception, writes it to the console, sets retArr to null and returns it. The caller cannot tell a failure from a result.

I add a static helper on ClientInIE, callOnUIThread(Control, MethodInvoker). It checks InvokeRequired and, when true, uses Invoke; otherwise it runs the delegate in place. Every worker-side touch of the progress bar and stop button goes through it. Invoke is synchronous, which I prefer to BeginInvoke here: the reset has to finish before the first PerformStep, so the steps stay in order. The in-place branch keeps existing tests working, since their control has no window handle and so reports no InvokeRequired. In invokeMethod I keep the log line but rethrow, so a failed call surfaces.

The tests pin both down. Calling invokeMethod with a null source for "startUp" now has to throw. The other test puts a ClientInIE on a shown Form and sets the bar to Maximum. It turns on Control.CheckForIllegalCrossThreadCalls, runs doClientWork for primenos with problems 0..2 on a separate thread, and pumps Application.DoEvents until that thread ends. It then asserts that no exception came out and that the bar's Value is 3. That proves the reset to Minimum plus three steps all happened on the UI thread. Cleanup turns the flag back off, hides the form and suppresses finalizers, so no stray control disturbs the other tests.